The OPC UA client constructor swallows every failure from loading its configuration or checking the application certificate. It also ignores a certificate check that reports failure. The result is a half-initialised object that breaks later in confusing ways. Construction should fail loudly and log the cause.

Right now the constructor wraps LoadApplicationConfiguration(false).Wait() and CheckApplicationInstanceCertificate(false, 0).Wait() in a try with an empty catch (Exception). Any load error is silently discarded, and construction still goes on to assign OpcUaApplication. The certificate check is awaited with Wait(), so its boolean result is thrown away entirely, and a check that returns false looks like success. After that, Name and the connect methods run against whatever ApplicationConfiguration happens to hold.

I'll read the certificate check through .Result and throw InvalidOperationException when it is false. The catch will log via Utils.LogError and rethrow with a bare throw, so the stack is kept and nothing is assigned after a failure. Because of Wait and Result, callers will see an AggregateException wrapping the load error. I keep that rather than unwrapping it, since a constructor cannot await. Callers that construct this client probably need a look, in case they relied on construction never throwing.

Tests should cover three cases. A missing or bad config must make the constructor throw. A certificate check returning false must surface as the InvalidOperationException. A valid setup must still construct normally.